The NF-e report tests cover the emitted-notes listing and the notes-by-day report, but not the NF-e report by kind of receipt. The by-receipt printout can therefore break without any test failing. Add coverage of the printed by-receipt report over the two posted sales, using the status the window starts on (authorised), and check what the printout actually shows for the day.

Today the NF-e report test builds parameters for the daily report with statuses 1 and 2. It uses VendasPostadas.linhas to check that the authorised note totals 40 and the cancelled one totals 20. Nothing exercises the report of NF-e by kind of receipt, which the result window NFe_ReportUI_Result also produces. I want to assert on what gets printed rather than on intermediate list items. Sibling tests are moving toward VendasPostadas.impressas over VendasPostadas.report, so I follow that style here. Comparing the printed row values catches formatting or column mistakes that a field projection would miss.

The parameter is RelNfePorTipoRecebimentoParameter. I fill it with the same filial, period, outgoing movement type, model 55 and Data_de_Cadastro_no_Sistema as the daily case. Status is 1, because the window defaults to Autorizadas. Only the second sale's authorised note should count. The expected printout is then a single row: today's date, 40 in the first receipt column, zeros in the other payment columns and 40 as the total. Since the sale is paid in cash, 40 probably lands in that first column, but I still need to confirm the column order. I also update the class summary to mention the by-receipt report.